The hp bars on the select-general screen and several other panels each divide by a hard-coded 200 to find "full" health. If the maximum general hp ever changes, these bars will all be wrong. They should scale against one shared maximum. The click handler's parameter name also hides that it receives a general's id.

In BoxSelectGen's Refresh, img_hp_gen.fillAmount is gdata.m_hp / 200.0f. The same literal sits in BoxSelectTeacher, BoxBoardAttCity and BoxBoardPK. That spreads one game rule across many places, and nothing ties it to the general data. I'll divide by GenData.max_hp and cast it to float, so an integer constant can't turn this into integer division and zero the bar. I could read the limit from each gdata instead, but every general shares the same cap, so a single constant on GenData is simpler.

The comment above the line still says "Bar full at 200 hp". That only stays true while the constant is 200, so I should check the constant's value or reword the comment. OnBtGenList takes a short named idx, but the value goes straight into id_select_gen and the teacher box's version passes it to SetTeacher. It is an id, not a list index, so I'll rename it gen_id. A test should confirm that a general at full hp fills the bar to exactly 1.